The slot-machine room page has fallen out of step with the rest of the lobby code. Its calls into sound, login, lobby, bank and download code still use older names and message types, so it no longer matches how sibling room pages talk to those systems. The page should work against the current APIs. Entering and leaving the room should play the lobby background music, not the login track. The slot list should be read from the current slot-info event. The first game's download prompt should also start downloads for the remaining games. The back and bank buttons should behave as the other lobby pages do.

Right now `UIRoomSlotMachine` speaks an older dialect than the surrounding code. `Start` calls `SoundManager.PlayBgm()` and then loops the Five Dragon lobby effect. The teardown path restores `SoundsDefine.BG_LOGIN` when the sound manager still exists. The slot-list handler casts its payload to `GS2U_GetSlotListRsp`, walks `infoList`, and filters against `LoginManager.GetWhiteIdList()`. The return button calls `UILobbyForVerticalReal.CloseSlotRoom()`. The bank button goes through `CommonLobbyLogic.OpenBankPage`. The record page is started with `InitStatus(RecordEntranceType.Lobby)`. Related pages are moving to a different set of names: the Evrolia lobby and `UIRoom25Page` now use `DragonNewUtility.OpenBankPage` and `CallClickWlButton(UIBankRecordPageWlClick.RecordSource.Lobby)`. So this page needs to follow the same surface, or it will not line up with its neighbours.

For music, I'll drop `PlayBgm` and the login constant and use `playLoopBackgroundingEffectSound(mt.LobbyBgm)` in both places. In `Start` the Five Dragon lobby loop still follows straight after, so the only difference there is which call starts the base track. The teardown change is a real behaviour change, though. Leaving the slot room now returns to lobby music instead of the login track, which is what a player expects when they land back in the lobby. I'll keep the `GetInstanceWithoutCreate()` null guard so tearing down does not create a sound manager.

The slot-list handler switches to `SlotInfoEvent` and its `slotList`. That field is indexed with `Length`, so it is an array, not a list, and the loop bound has to change with it. The whitelist now comes from `HotGameIds`. I'm keeping the existing rule that the id copy is built once and not reread while it is non-empty. That means a whitelist that changes mid-session is still ignored until the cache empties, and I'm not changing that here. An empty or null `HotGameIds` still leaves `tempCurGameIdFromServer` empty, and the `Count == 0` test then lets every game through. The cast is unchecked, so whoever raises this event must now send a `SlotInfoEvent`. The dispatch side probably changes alongside and still needs a look.

The download check is the other place where behaviour shifts beyond renaming. It used `IsNeedDown`, `ShowDownloadPrompt`, and `RefreshDownState` on the other items. It becomes `AllowAutoDown`, `OnClick` with the same prompt and callback, and `DoItemStartDown(0)` for items from index 1 onward. Confirming on the first game therefore starts downloads on the rest, instead of just refreshing their state. What the `0` argument means is unclear to me and worth confirming on the item script. The empty-list guard that logs "no data" and returns false stays in front of all this, so `scripts[0]` is still safe to touch.

I'm choosing to call the utilities the other pages already use, rather than keep thin wrappers or a local helper. That way the bank and record entry points live in one place. The back button goes to `BackToLobbyPage`, whose name says what the user sees. Beyond this file, the definitions of `mt.LobbyBgm`, `SlotInfoEvent`, `HotGameIds`, `BackToLobbyPage`, and the download item methods must all exist. Any other callers of the old names would break, so a project-wide search is needed.

Tests should pin down a few things. After leaving the room, the lobby track is playing, not the login track. A `SlotInfoEvent` with an empty whitelist fills `_slotGameList` with every entry. With a whitelist set, only matching `gameId`s are kept, and a repeated id overwrites rather than duplicating. An empty download-script list returns false without prompting. Accepting the prompt starts a download on every item after the first.